The data-access classes, dBullionTrans among them, still report failures through the old VSTLError wrapper. Error handling is being unified under the LANVOVEX name, so every class should route exceptions through the renamed helper and keep its current behaviour. That keeps the build consistent once the old name goes away.

In dBullionTrans, each function catches any exception and rethrows the result of VSTLError. Each call passes the exception, a method-name label, gModuleName and True. That happens in GetRecord, in InsertUpdateRecord and in the function that sums signed quantities from BullionTrans. That last function passes "InsertUpdateRecord" as its label even though it is a different method. I keep that label, because this pass is only a rename and should not change what ends up in the logs. The same swap happens in dGoldSecurity, dOutwardReturn, dRunningNumbers and the other data classes. Some of them qualify the call as basGen.VSTLError, so the helper probably lives in basGen.

I rename each call site instead of keeping VSTLError as an alias. An alias would leave the old name in use and hide any call site that gets missed. The signature stays the same: exception, method name, module name and the True flag. So only the identifier changes. I still need to confirm that LANVOVEXError is declared with that signature and still returns an exception. A full build is the real check, because any leftover VSTLError reference will fail to compile once the old name is removed. A test should force a failure in GetRecord and confirm that the rethrown error still carries the method name and gModuleName.